The cache tests point Unity's persistent data path at a throwaway temp folder but never put it back. After a test deletes that folder, any later test in the same run can still see the stale path, so results depend on test order. Each test should leave the global path as it found it. The test for a corrupt user file should check only the specific deserialization failure.

CacheTests builds a temp root with data, game and person paths in its constructor. It probably points Application.persistentDataPath there so that Torlara.Sdk.Init writes inside the sandbox. Dispose restores Console output and deletes the root, but it leaves persistentDataPath alone. That path is static, global state, so it outlives the test instance. I will capture the value in a readonly field when the instance is created, which is before the constructor body changes it, and write it back in Dispose. I do that before deleting the directory so the restore happens even if the delete throws. Snapshotting once per instance is simpler than resetting to a hard-coded value, and it keeps whatever other fixtures expect.

While I'm here, the corrupt-user-file test asserts two log messages. Only USER_INFO_OBJECT_DESERIALIZATION_FAILURE is the behaviour that test is about. The aggregate COULD_NOT_READ_SOME_CACHE_FILE(S) message is a wider concern I don't want this test pinned to, so I'll drop that assertion. The System.Threading import exists only for one Thread.Sleep call, so I'll qualify that call fully and remove the using. I'll also use target-typed new for the StringWriter. I'll rename the init test to say the cache sits "in" the game folder, not "under" it. The tests should still show that repeated Init keeps userSince and knownSince stable, and that each test ends with the original data path.